HolidaysForm still works with the Holiday type when it builds grid rows, saves edits, deletes rows and seeds newly added rows. The project now uses Entry for these records, so the form no longer lines up with the rest of the code and should use Entry throughout. This sits alongside similar renames elsewhere, such as the attendance forms now opening LessonEditForm2 where they used CellEditDialog. Nothing should change for the user. Rows still show and store the same records, and adding, editing and deleting holidays keep working as before.

Today HolidaysForm ties each grid row to a Holiday object through UserData. AddRow stores the Holiday, and the save and delete paths read it back with TryCast(row.UserData, Holiday). The delete path casts it to IEditable(Of Holiday) to call MarkDeleted before SaveMe, and AfterAddRow seeds a new row with New Holiday(). If the record type is now Entry, every one of these places has to follow. TryCast is the risky one: if AddRow stores an Entry while a reader still casts to Holiday, it quietly returns Nothing. SaveRow and DeleteRow would then see a missing object rather than fail loudly. So the type has to change everywhere in the form at once, not just where the compiler complains.

I'm swapping the type name in place rather than adding an adapter or keeping Holiday as an alias. The form's logic stays the same: the 2005–2200 year check, marking the row deleted before SaveMe, and pre-filling a new row from _HolidayDateEdited. I'll also update the comment about UserData so it names Entry, because SaveRow and DeleteRow depend on that link. The local variable _holiday can keep its name. I still need to check that Entry exposes HolidayDate and SaveMe and implements IEditable(Of Entry), since the form relies on all three. I also need to search the project for other references to Holiday that aren't part of this form.

A test should add a row and check that its UserData is an Entry. It should edit the date and confirm the save stores it. It should also delete a row and confirm the save carries the deletion mark. Dates outside the year range should still be rejected, and a row whose UserData is missing or of the wrong type should still exit early without throwing.